Between test runs, the game runner resets connection threads and the packet outbox but leaves static state in place. A connect-failure marker and the auto-play bot's active mode carry over from an earlier start. Each start should begin as a fresh process would, so tests stay independent.

Today the reset in GameRunner runs after the camera is destroyed and a frame is run. It joins GameSession.ConnectThread, disconnects the session instance, joins the saved ReadThread and clears the packet outbox, and only then deletes DataPath. Its comment says this gives the state of a fresh process. It isn't quite one: GameClient.ConnectFailed and AutoPlayBot.IsAutoModeActive are statics, and nothing here resets them. A run that failed to connect or turned on auto mode leaks that into the next run, which may then skip connecting or start playing by itself.

I'll set both back to false right after the outbox is cleared. By then the connect and reader threads have been joined, so those threads can no longer write these values after the reset, though that still needs checking. I'll widen the comment to mention flags. Tearing down the two classes some other way looks heavier than needed for two booleans. A test should fail a connection or turn on auto mode, start again, and check that both flags read false.